After the shared Essentials library was upgraded, the App class no longer compiles against it. Its logging calls use a named argument that no longer exists. It checks whether the dependency container is locked in a form the library no longer supports. It also imports namespaces whose types have moved. The App class needs to build against the current library while keeping today's behaviour: the same events ("Startup", "AppInUse", "AppInUseWhileUserLoggedIn", CloseDatabase failures), sent to the same targets with the same duration parameters. That way App Center session metrics stay continuous across the upgrade.

The App constructor guards all container registration, settings loading, theming and the "Startup" log behind a check that the container is not yet locked. This handles the case where App is constructed again on an already-locked container, where only MainPage should be replaced. OnStart, OnResume and OnSleep log "AppInUse", and OnSleep may also log "AppInUseWhileUserLoggedIn", each with a DurationInSeconds parameter formatted "F2". They send to AppCenter and Console, and the app and device details go only to AppCenter. The database-close helper logs an "Unsuccessful" event in the same style. All of these calls are written against the older Essentials logging signature.

The upgraded library changed several things. The container's lock state is now exposed as a property, IsLocked, instead of a method, so the call parentheses have to go. The named argument that controls where app and device information is attached is now appAndDeviceInfoLogTarget instead of targetLevel. Other files in the same upgrade show the same pattern: parameters becomes logParameters, and sourceLevels and enabledLevels become logTarget and appAndDeviceInfoLogTarget. I want to keep each call's meaning exactly. Every place that passed targetLevel: LogTarget.AppCenter now passes appAndDeviceInfoLogTarget: LogTarget.AppCenter. The logTarget of AppCenter | Console stays as it is, and so do the per-parameter LogTarget.AppCenter markers.

The plain appLogger.Log("Startup") call also needs attention. The new library probably no longer accepts a message-only call on that overload, or the call has become ambiguous. I'll give it a source the same way the other calls do, with nameof(App). That is consistent with the method-name sources used elsewhere in this file, and it makes the Startup event identifiable in the output.

For the imports, the Dtos and Dtos.Dcs namespaces no longer appear to hold what this file needs. LogTarget and related types have probably moved into an Enumerations namespace in Essentials. I'll swap the imports. I still need to check that nothing else in the file, such as IResponse or the WasSuccessful extension, depended on the removed namespaces. If something did, it will show up as a build error and I'll import it from its new home. I'd rather not keep stale usings just in case, because an unused import of a namespace that no longer exists fails the build anyway.

I'm deliberately not restructuring the logging or the re-entrant-construction logic. The surrounding comments say the OnStart and OnResume durations are near zero and mark session starts rather than measure them. That is existing behaviour that dashboards may rely on, so changing it belongs in a separate piece of work. The non-awaited save in OnSleep and its short delay also stay as they are. The only edge case I care about here is the locked-container path. Switching to the property must not flip the condition, so the negation stays: registration runs only when IsLocked is false.

Other callers across the app need the same renames. The remote data service, the appointment and visit pages, and anywhere else that uses parameters:, logTargets:, sourceLevels:, ResultState or the old Enums parameter names will need updating. Those files are being adjusted alongside this one. For verification, the project must compile against the new library. A test or a manual run should confirm that constructing App twice registers services only once. It should also confirm that the resume, sleep and start events still reach App Center with a DurationInSeconds value and app and device info attached only for that target. Finally, it should confirm that "Startup" is still logged exactly once.